The daily mission handling in Stage compares `missionType` against the bare literals 1, 2 and 3 to mean score, kill and combo missions. A reader can't tell which number is which mission, and the code can quietly drift if the numbering changes. These checks should name the mission kinds through the existing `MODE_TYPE` enum, with no change in behaviour.

Right now Stage compares `_dailyMissionData.missionType` against magic numbers in three places. The wave-skip path feeds `_score` into `_missonValue` when the type is 1. The mission update switch picks score, kill count or max combo for cases 1, 2 and 3. The final result path sets the boosted score as the mission value when the type is 1. Only the nearby code hints at what each number means. `MODE_TYPE` already has SCORE, KILL and COMBO, so I'll compare against `(int)MODE_TYPE.SCORE`, `(int)MODE_TYPE.KILL` and `(int)MODE_TYPE.COMBO`. `missionType` is an int and a switch needs constant case labels, so the cast is needed. A cast enum member is a compile-time constant, so it works as a case label. I won't change the type of `missionType` itself, because that would spread into the data loading code.

The one real risk is that the enum values might not actually be 1, 2 and 3. I still need to check the `MODE_TYPE` definition. If they differ, the swap would quietly change which stat is reported. A test should confirm that types 1, 2 and 3 still send score, kill count and max combo to "UpdateMission". It should also confirm that a score mission still uses the boosted score.